Doc comments across the codebase are written in two styles. Some summaries sit on one line with the text inside the tags, while the project's usual form puts the tags on their own lines. Every summary should follow that usual form, so the code reads consistently and stays easier to review.

In this file, three summaries are one-liners: the ones on SetSipAccountNumber, AccountOf and RegistrationError. The same pattern turns up in the services, the presence storage interface, the support constants and the test classes. The compiler and IntelliSense treat both layouts alike, so nothing is broken at runtime. The mixed style is just noise when reading, and it invites more inconsistency. I'll put each summary's opening and closing tags on their own lines and the text on a line between them.

I'm keeping the wording of every summary exactly as it is and changing no code, so this stays purely a layout change that is easy to review. The test files get the same treatment, including the two-line try/finally in CallTests, which I'll expand into braces on separate lines. There is no behaviour to test. The check is simply that everything still builds and the existing tests still pass.